The shop screen opens with nothing to pick from. No group list is filled from the Shop table, and there are no tabs. The top-up page only exists as a separate window. It cannot be reached from the shop. The currencies' "+" button also does not land the player on top-up.

The wanted shop lists the table's groups and their subgroups and has two tabs, "商城" and "充值", with the wares tab selected first. The second tab shows the top-up page in place. Opening from a currency "+" starts on the top-up page. Players need this to browse wares and to buy currency.

Today ShopUI does very little. It keeps a map from row GameObjects to group and subgroup pairs, records the last row clicked, and wires the close button. Nothing builds the group list or any tabs. ShopGroupItem.Init needs a Hashtable with a name and id, a shop id, and the nested dictionary of the Shop table grouped by ShopId, GroupId and GroupSonId. Some caller has to build all of that, and only the tests do. The same holds for ShopToggleItem. Its Init takes a name, toggle group, selection and id, and ShowRedPoint toggles its dot. The tests wire both by hand, and the charge test instantiates ShopChargeUI on its own.

The root cause is that the screen was never assembled. A second gap blocks assembly: a group row needs a display name, but ShopPrototype carries only GroupSonName. I will add GroupName, read from a "groupName" attribute. Each group's name then comes from the first row of its first subgroup. The tab captions need text ids too, ShopTab and ShopChargeTab, alongside the other language defines.

I could keep top-up as its own window and send the "+" there directly. But the shop already has a slot for pages, and a tab keeps both in one place behind one close button. So I will build everything in ShopUI.OnLoadData. First it fills the "groups" table with one ShopGroupItem per group and repositions it. Then it adds two ShopToggleItem tabs under "tabs" and shows the first page. A selected-page value, None for wares and Charge for top-up, is exposed so callers and tests can read which page is up. Choosing the charge tab hides the groups and puts ShopChargeUI under "page". The "+" passes the page as the first open parameter, so SetUI has to read it. It may arrive as the enum name or as a number, so I parse its string form. Only Charge is honoured. A null, missing or unknown parameter leaves the wares tab first.

I also have to check a few things outside ShopUI. The "+" on GiftNodeMoneyTree's currency item needs to open the shop with that parameter. Probably the ShopGroupItem prefab already has its label, background, parent and template references wired, because the rank test can then drop its manual assignments. That still needs a look. The red dot should start hidden on the wares tab.

The tests should go through the real screen rather than loose prefabs. After entering the world and opening ShopUI, the group names read "道具", "珍宝". The first group's rows read "药品", "材料", and the second row sits at y −68. The tabs read "商城/商城" and "充值/充值", the first is on, and its red dot is off. Clicking the second row selects group 1, subgroup 2. Clicking the charge tab flips the toggles, hides the groups and sets the page to Charge.

The top-up test then runs inside the shop. It checks the three packs with their prices ("60元宝￥6", "300元宝￥30", "980元宝￥98") and the first-purchase mark. An unpaid order, then a delivery push, plays the effect and clears the mark. The help note still opens. After closing the shop, the currency "+" reopens it on Charge. The old isolated group and tab tests go away. The rank part stays as its own test, since ranks still use ShopGroupItem.InitRank directly.